The data-transfer code in 204 (and, for one name, 112 and 130) refers to members of two DataTransfer enums that do not exist, so those modules do not build. Those names should resolve, while every value existing callers and stored data already use keeps its number.

One enum now holds only Unknown, Skip, MergeOrRename and Overwrite. The other ends at Agency, WorkOrder and ReportTemplate, with Unknown meaning no type picked and no filter. 204 uses some names for things these enums already have. It says None for Unknown, Merge or Rename for MergeOrRename, Replace for Overwrite, and None or TransferSelectionAllItems for Unknown. It also uses names for things neither enum has: Update, UpdatePartial, Grid, Job, the several "…Only" filters, SelectRows, SelectProject and TemplateAdmin. Renaming the existing members would break their current callers. So I append same-valued aliases, and I append the genuinely new members after them. This matches what the neighbouring enums in this change do.

The risk is implicit numbering. A member that follows an alias counts on from the alias's value. So Grid must be set explicitly to ReportTemplate + 1, or it would collide with Unknown + 1. Update falls after Overwrite, the last real value, so it gets a fresh number. Aliases also mean the name returned by Enum.ToString for a shared value is not defined, so any code that turns these enums into text or matches on names probably needs a look. A switch also cannot list both a member and its alias as separate cases. Tests should pin down three things: each alias equals its original, the new members sit above the old highest value without duplicates, and every existing member keeps its number.